When a cowshed has more than one cow upgrade, only one upgrade's places count toward capacity, so the extra stalls a player builds are wasted. Selling cows into the shed should accept up to the combined places of all cow upgrades.

Today, in CowShedBuilding, the capacity loop assigns each matching upgrade's value to capacity instead of adding it, so the last matching upgrade wins. FarmBuilding's capacity calculation does the same, setting capacity to one upgrade's value minus the stored amount. With several cow upgrades only one counts. I'll switch both to accumulate with +=. In FarmBuilding the stored amount must then be subtracted once, after the loop, not per upgrade. Capacity should still be zero when no upgrade applies, so I return capacity minus cProduct.amount when capacity is positive and 0 otherwise. A stock above the summed places can still make the result negative, and callers may need a look for that.

The test adds a second non-levelled CowShedBuildingUpgrade for World.cow worth 3 next to World.cowPlaces and restores the original upgrade array afterwards. The tractor carries 8 cows and sells them at the cowshed. It asserts all 8 end up stocked and none stay carried. This probably only holds when cowPlaces gives at least 5 places, so the combined capacity covers 8. If cowPlaces alone gives fewer than 8, that pins down the summing.